The SharePoint library leaks resources. When a web URL turns out to belong to a deeper site collection, a replacement client context is created but the first one is never released. Downloading a document leaves the remote stream and the local file handle open whenever reading or writing fails partway. The result is locked files and unreleased connections. Both should be reliably released, including when an error occurs.

Right now, when the site URI's path length exceeds the host path length, client_context is reassigned to a fresh result of CreateClientContext(weburl.SiteUri). The old context is dropped without disposal, so it stays alive until finalization. The fix is to dispose the existing client_context before reassigning it. I should probably check that nothing else still holds a reference to the old context at that point, for example something that loaded weburl through it, though the lines here only read weburl.SiteUri afterwards.

In the download path, SP.File.OpenBinaryDirect returns file_info, and System.IO.File.Create opens file_stream. The 1 KB copy loop then runs, and the explicit Close/Dispose calls come only after it. If Read or Write throws, both streams stay open and the partially written file at downloaded_path stays locked. I'll wrap file_info.Stream and file_stream in using blocks so they are disposed on every exit. I'll leave the explicit Close/Dispose calls inside the block. Disposing twice is harmless for these streams, and it keeps this change minimal. A test should check that after a read failure mid-copy, the destination file can be opened or deleted. A second test should check that the reassignment path disposes the first context.